A new project currently opens with no signal that anything is loading, and the rest of the program gets no notice that the data tree or the document sections have been replaced. Panels such as the content browser therefore stay stale or empty after File > New. The project also cannot reach the program it belongs to, the main window or the product name. The program should announce a new project from start to finish, so every view rebuilds from the fresh documents and takeoff tree, and the project should know which program it belongs to.

Right now NewProject closes any open project and builds a TakeoffProject from Core alone. It sets the state to Normal, clears IsDirty, and calls Core.Projects.RaiseLoaded. No loading notice is sent before that. Nothing tells listeners that the entity root or the document elements are new. The content browser tree list fills and clears itself from the core's events: it has RootChanged and DataReplaced, and it changes documents only through commands. So a view that depends on a data-replace or sections-replace event never rebuilds for a new project.

My plan is to pass the TakeoffInstance itself into the project instead of Core. TakeoffProject already needs the instance: it keeps an identity, works as a DB connection, and hands itself to DocumentManager. It can still get Core from instance.Core. For the project to use the instance as an application, TakeoffInstance should implement ITakeoffApplication. TakeoffApplication returns this, ApplicationProductName returns "Takeoff", and TakeoffForm is settable and stays null until the window exists. Anything that reads TakeoffForm has to handle that null. In NewProject I'll call RaiseLoading right after the project is built, before the state becomes Normal. After RaiseLoaded I'll raise DataReplace with EntityProcessor.RootEntity, then RaiseSectionsReplace with DocumentManager.Elements. That order lets listeners see a fully loaded project when the replace events arrive.

The open-project path probably needs the same sequence of events, and I still need to check it. A test should create a new project and check that Loading, Loaded, DataReplace and SectionsReplace fire in that order. It should check that DataReplace carries the project's root entity, and that the project reports the instance as its application.